Board grids describe their Edit and Configured columns with several different column-type values: Button, Edit, CheckBox, CheckBoxConfigured and Boolean. Rendering and click handling are inconsistent across boards as a result. Each of these two columns should be declared one consistent way, so that all grids behave alike.

Right now this grid builds its Edit column as SelectionColumnGridColType.Button and its Configured column as CheckBox. Other boards do it differently. The R8 output board uses CheckBoxConfigured, the controller uses Edit for its edit column and Boolean for its Template column, and a shared utility uses Boolean for Configured. So the same kind of column carries several type tags. Any code that branches on GridColumnType only matches some of the grids. I want one tag for the row-edit button, EditButton, and one for the configured checkbox, Configured. This file then just switches both declarations. Widths and headers stay as they are.

The ACM board's handlers compare GridColumnType against CheckBox and Button to decide on early commit and edit clicks. Those comparisons have to move to the new tags, or the handlers stop firing. The now-unused enum members probably need removal or a search for remaining references. A test should check that clicking Edit and toggling Configured still work on this grid.